The step class exposes its ResourceReleases repeat group through an accessor named Q(), which tells a reader nothing. Code in the Engine namespace that fills release rows is hard to follow because of it. Give the accessor a descriptive name so that callers read clearly.

Right now the process step exposes its resourceReleases RepeatGroup through a method called Q(). Its doc comment says StepBuilder.AddRelease fills those rows. In the Engine namespace, a switch on ObjectSeizeType calls stepObj.Q().A(...) in each of the Specific, FromList and ParentObject cases. The row shapes differ by case: the type name with the target, the type name with an empty middle column and the target, or the type name alone. Nothing about Q() says it is the release list, so a reader has to look up the step class to see what is being written. Other accessors there, such as GetOwnerType, already follow a Get-prefix pattern.

I'll rename Q() to GetResourceReleases, which matches that convention. I won't keep Q() as an alias, because the goal is to get rid of the opaque name. Every caller needs updating, starting with the three cases in this switch. I still need to search the project for other uses of Q() on this step type. Behaviour should stay exactly the same, so existing tests that check the rows written for each seize type should still pass without changes.